On the ranking menu, each player row shows a face and an equipment sprite, but tapping either does nothing. Players want to tap a ranked player's face to see that player's leader unit, and tap the equipment to see its equipment, with the details shown in a panel.

Today each ranking row builds "Face" and "Equip" as plain sprites, each holding an "Id" child, so a tap on them has no effect. I'll turn each into a button that sends to faceObject. "getUnitInformation" goes to the face and "getEquipInformation" to the equipment. Each button still gets a UISprite, so the image is drawn as before, and the "Id" child stays under it, so the handler can probably still read which player was tapped. Keeping the same names "Face" and "Equip" keeps existing paths such as rows + "1/Face" valid. The handler's exact behaviour still needs a look.

The handlers need somewhere to show the result. I'll add a "PanelDetail" object under contents with a Detail component, bound to a "PanelUserDetail" prefab from UserDetail(). A test should tap the first row's Face, then step until the cloned PanelUserDetail's Header/NameRare/LabelUnitName text is not empty. That shows the leader's details actually load.